The cursor classes are full of casts that add nothing: flag constants cast to the type the flag check already expects, GetInfoAliado() results cast to the type they already have, and enum values cast to their own enum. In the submachine-gun cursor, each weapon check in the "can take position" logic carries one of these. They make the flag checks harder to read and can hide a real type mismatch. I want them gone across the cursors, with every check behaving exactly as it does today.

In CCursorMetralletaSimple, a switch on pInfoAliado.UltimaArmaUsadaGD sets bPuedeApostarse for pistol, short rifle, submachine gun and bazooka. Each case asks FlagsLleva.IsSetFlagNum whether the matching FL_LLEVA_* flag is set and requires that weapon's ammo count to be above zero. Every flag constant is passed through an explicit (int) cast. The constants are probably already int, or implicitly convertible to whatever IsSetFlagNum takes, so the cast does nothing except suggest a conversion that isn't happening. I still need to confirm each FL_LLEVA_* declaration against the IsSetFlagNum signature.

I'll drop the casts rather than change the constants or add overloads. Leaving the declarations alone keeps every other user of these flags unaffected. Without the cast, if a constant is ever declared with a type that doesn't convert, the compiler flags it instead of the code quietly converting it. I'll keep the distinction between IsSetFlagNum, which is used here with flag constants, and the IsSet calls elsewhere, which take masks such as 32768u. Merging those two forms is not part of this cleanup.

The same cleanup applies to the sibling cursors. CCursorQuedateSimple and CCursorFlechaSimple have (uint) casts on FL_EN_MOVIMIENTO and FL_PUEDO_NADAR. CCursorAsomadoSimple and the bazooka cursor cast GetInfoAliado() results to TInfoAliado. CCursorAsomadoSimple also casts TEvInput.TTipo case labels to their own type. A test should pin down, for each of the four weapon types, that bPuedeApostarse is true only when the carry flag is set and the ammo count is above zero. It should be false when either condition fails, and an unlisted weapon type should leave the variable untouched by the switch.